When a user saves and stops an application, the working data is sent to the portal as a plain "<id>.zip". The client's own management record and the code that later loads the data back ask for "<id>.zip.enc". The names do not match, so a suspended application cannot be brought back from the portal. Deleting the cloud copy uses the old name too. The portal copy should be the encrypted archive under the ".zip.enc" name, used the same way by save, load and delete, so that resuming works.

Right now the upload reads the zip from the save folder and posts it unchanged under its own name. deleteCloudTempData appends ".zip" to the identifier. The existing send test also expects the portal store to hold tempdata/<id>.zip. The management file, though, records the "<zip>.enc" name, and loadCloudTempData requests that name. A saved-and-stopped application therefore ends up on the portal under a name the import path never asks for. I could make loading and the management file use the bare ".zip" instead. But the management side already expects an encrypted ".enc" archive, so I would rather bring the upload in line with it. Before reading the bytes, the upload should encrypt the zip with DataEncryptoClass.dataEncrypto, add ".enc" to the name, and send that file. The file read still happens before any request, so a missing file still throws early, and memory use still grows with the archive size. I still need to check that dataEncrypto writes its output next to the zip with the ".enc" suffix, because the upload reads the file under that name.

Delete has to match, so deleteCloudTempData sends ".zip.enc" as the suffix, and its comment example changes with it. In the existing send test, the expected portal path becomes "<id>.zip.enc".

I also want a test for the full round trip. After F3egclFileManageAppli_SaveAndStop, the local identifier folder should be gone. F3egclFileManageAppli_importAppliData with "<id>.zip.enc" should return procStatus 0, restore the procedure file, and cause a restartInputApplication call that mentions the id. A name the portal does not have should make the load fail, and the page should get a null result. The test must delete both management files in a finally block so that later tests start clean.